This asset-management code has small readability problems. Several local variables are declared as null or left unassigned on one line, then assigned on the next. The loop over the grid's selected keys casts a value that probably already has a usable type. These redundant patterns make the code noisier and trigger analyser warnings. The code should be tidied so each is written directly, with behaviour unchanged.

In the two places that build a TreeNodeWeb for an item config element, `commandOption` is first declared as a null `MenuCommand` and then immediately assigned the delete command. After that it is reused for the edit command. In the attachment method, `attachmentInfo` is declared and then assigned a new `AttachmentInfo` on the next line. None of these needs the separate declaration. Folding each declaration into its first assignment reads better and loses nothing, because the later reassignment of `commandOption` to the edit command still works on a non-readonly local.

The `foreach` over `gridState.SelectedKeys` casts the keys to `object[]` before iterating. If `SelectedKeys` is already typed as `object[]` or another enumerable of objects, the cast is noise, and I want to drop it. I still need to check the declared type of `SelectedKeys` in `GridState`. If it is plain `object`, the loop will not compile without the cast. If it is some other enumerable, the old cast could throw at runtime where the new code would simply iterate. Either way the loop body is unaffected, since it converts each key with `Converter.CastToInt` regardless.

I am not touching anything else. The null-initialised `colAttLink` stays as it is, because it is probably passed to `CallChildApplet` as an out or ref target. Other than confirming that the project still builds, no tests need to change. A quick check that the delete/edit context menu entries still appear and that selected asset types are still processed would pin down that behaviour is the same.